The configuration form and a few helpers around it build request objects, delegates and dialogs in throwaway local variables that are used exactly once on the next line. The firmware-upload routine also keeps a page counter that is never read, and it zeroes the byte it reads just before overwriting it. All of this makes the code noisier than it needs to be. It should be tidied so that each of these spots says directly what it does. Every packet sent, every dialog shown and every step of the upload must behave exactly as it does today.

Across the configuration form the same pattern keeps coming up. A `DormerelSet...Request` or `DormerelGet...Request` goes into a local such as `req1` through `req9`, and the very next statement passes it to `_DormerelCommunicator.EnqueuePacket`. The two cross-thread helpers, `VisibleInvisibleControl` and `EnableDisableControl`, create a `BooleanControlDelgate d` only to hand it to `this.Invoke`. The About menu handler creates `FormAbout f` only to call `ShowDialog` on it. None of these locals is read again, so each one is a name with no purpose.

In the upload routine, the one that puts the target into bootloader mode, `CurrentPageSize` is declared, added to on a `0x11` acknowledgement and added to again at the end of each page. Nothing ever reads it; the logic that moves through the file uses `CharsRead`, `PageSize` and `LengthofFile`. Inside the read loop, `tmp = 0;` comes right before `tmp = Convert.ToByte(_DormerelCommunicator.Port.ReadByte())`, so the zero is always overwritten.

My plan is to pass each constructed object straight into `EnqueuePacket`, `Invoke` or `ShowDialog`, drop `CurrentPageSize` altogether, and drop the redundant zeroing. I'm not going to reshape anything further, for example by wrapping the repeated enqueue calls in a helper. The goal is readability with the behaviour left alone, and a helper would add a new surface for no real gain. The same kind of tidy-up belongs in the communicator's `RequestInformation` and `GetAvailablePorts`, in the DMX window's send and receive paths, in `RDM_UID.Parse`, in the frame generator's `GetNextFrame` override, and in the block-selection math of the DMX display control, so the project reads the same way throughout.

The edge cases are about ordering and exceptions. Putting `new DormerelSetCELNZParametersRequest(...)` inside the `EnqueuePacket` call still evaluates every `Convert.ToByte` argument before anything is enqueued. So a bad value in `textBoxFWmajor` or `textBoxFWminor` still throws inside the existing `try` before any packet goes out, and the `catch` still handles it. `_WaitingForCELNZParametersConfirmation` and `_WaitingForWidgetConfirmation` are still set between the same enqueues as before, so the queue order stays set, get, then serial number.

Removing `tmp = 0` needs one check. `tmp` is declared without an initialiser, so if the `catch` block or anything after a failed `ReadByte` read `tmp`, the compiler would now report it as unassigned. A clean build therefore confirms nothing depended on the zero. `CurrentPageSize` works the same way: once the declaration is gone, any read I missed becomes a compile error instead of a silent change.

No logic changes here, so a test mostly needs to pin down that the wire traffic is identical. Applying widget settings should still enqueue a set-widget-parameters request built from the three trackbars, followed by a get with `0x00`. Applying CELNZ settings should enqueue set, get-CELNZ and get-serial in that order, and bad text input should still enqueue nothing. Setting a UID and rebooting should each enqueue one request. The upload loop should still advance by `PageSize` per page and should reset `Attempts` on `0x11`.